Two things go wrong with conditional orders. An order that one trade in a batch expires can still be handled again by later trades in the same batch, and may be matched or expired twice. Separately, the lookup that matches a transaction id against InternalId gets only one attempt, not the intended second. Both should behave correctly.

The loop that builds `cloned` counts with `while (++i < 2)`. Starting from zero, it pre-increments to 1, runs once, then stops at 2 < 2. The comment says InternalId is written by ProcessMatchedOrders only after the limit order is placed, so a single pass can miss the id. A second pass is plainly what the bound was meant to give. Writing `i++ < 2` tests 0 and 1 and so runs the body twice. I change the operator rather than the constant so the literal 2 still means the number of passes. What happens between passes, such as any wait, still needs a look in the body.

In ProcessNewTrade, the filter already skips orders found in `matched`, but not those in `expired`. A trade dated after ExpirationDate puts an order into `expired`. A later trade in the same batch then still sees that order as Active with an earlier Date and can expire it again or test its price. I add the `expired` check next to the `matched` one and update the comment at the caller. A test should feed two trades in one batch that are both later than an order's expiration and check that the order is expired exactly once and never matched.